In immediate-transition mode, going back through the menu breaks the page history. After backing out of a page, the next back press does not reach the expected page. Immediate mode should navigate back exactly like animated mode, so users never skip or lose pages.

In immediate mode, `TransitionFinished` hides `LastPageBeforeNext`. It then removes the entry at `MenuPagesLeft.Count - 2` whenever that page's panel does not have `StaysInStack`. It does this without checking which way we moved. Going forward, that matches what `LoadNextPage` does for animated transitions. Going back, though, the page left is the one being popped, and this extra removal probably drops an entry that should stay in the stack. The next back press then lands on the wrong page. The fix is to record whether the state was `TransitioningTo` before `SetState(Idle)` overwrites it, and to prune only on forward moves. I prefer this to reworking the back path, because it keeps the mirror with `LoadNextPage` intact.

I also want to guard the `BackButtonObject` uses in the title/back-button logic against a missing object. The test menu probably runs without one assigned.

The test should extend the existing theory with an immediate case. It should mark the second page as not staying in stack, probably through the second callback. After backing once, a second back press must reach `Root`.